Compiler warnings about unused locals and redundant work make it hard to spot real problems in the data validation helpers. The date check parses into a variable that is never read. The numeric check converts into a variable nobody uses. The boolean and double converters go through throwaway temporaries. The date formatter wraps a string that is already a string in Convert.ToString. IsNumericNull names its result vaguely. I want these helpers tidied so the build stays quiet, with no change to what any of them return for any input.

Each of these helpers follows the same shape. It attempts a parse or conversion inside a try, sets a result, and falls back in the catch. The date check calls DateTime.Parse and stores the value in d, which is never read. The numeric check does the same with dblRslt after the regex match. In the boolean and double converters, the value passes through bResult or dblRslt before reaching the real result variable.

The fix is to keep every call but drop the locals. DateTime.Parse(strDate) and Convert.ToDouble(strData) have to stay as bare statements. Their only job is to throw on bad input, so the catch leaves the result false. Deleting them entirely would make these checks return true for garbage. I want that stated clearly so nobody "simplifies" them away later. Where a temporary only feeds an assignment, I assign Convert.ToBoolean or Convert.ToDouble directly. The result is the same, because an exception still skips the assignment and the default survives.

In the date formatter, strRslt is already a string, so Convert.ToString adds nothing in the switch. There is no difference: Convert.ToString(string) hands a null string back unchanged, so .Length on null throws either way. In IsNumericNull I rename text to strRslt to match the file's convention.

Tests should confirm the following. An invalid date returns false. A non-number that matches the regex prefix returns false. "abc" with default 5 returns 5. A valid boolean still converts. IsNumericNull still returns the empty string on failure.